The drag-handling code keeps its interpolation factor in a field called `tt`, and nothing in that name says what it is. A reader has to trace how it is reset, grown each held frame and passed to `Mathf.Lerp` before the drag smoothing makes sense. The field should have a descriptive name, and the behaviour should stay exactly the same.

In `OnUpdate`, the field `tt` is reset to `lerpOffest` whenever the pointer has moved since the last frame. After that it grows every held frame by `Time.deltaTime * offsetX` and serves as the third argument to `Mathf.Lerp(0f, targetDistance, tt)`. It is the lerp's interpolation time, so I am renaming it `lerpTime`. That matches what the comments already describe, and those comments need updating to the new name too. This pass is about names only, the same cleanup that turns `ttime` into `remainRevivalEffectTime` and `fwd` into `down` in other files. I am leaving the misspelled `lerpOffest` alone, because it may be a serialized field that other code or scene data depends on, and that needs checking before anyone touches it.

The field is private, so the rename should stay inside this class. I will still search for any other reference to `tt` so nothing breaks at compile time. No logic changes: the reset, the growth and Lerp's clamp at 1 all behave as before. If there are tests, they only need to confirm that `targetDistance` comes out the same for a given sequence of drags.